When a tab is cloned, the code opens an options dialog for the copy and never disposes of it. Every clone leaves a form's handles and resources waiting on the finalizer. The dialog should be released as soon as it closes. A new tab should still be added, and the state marked dirty, only when the user confirms with OK.

Right now the clone path copies the active tab's settings into a new config and appends a string from the string table to the name. It then creates an OptionsForm and calls ShowDialog. A dialog shown with ShowDialog is hidden rather than disposed when it closes, so the form and its window resources stay alive until garbage collection. This happens whether the user presses OK or Cancel. The same pattern appears elsewhere, around the settings dialogs, and that code is being wrapped in using blocks too.

I'll wrap the form in a using block rather than calling Dispose by hand. That way disposal also happens if AddDocument or MarkDirty throws. The OK check and its body move inside the block unchanged, so the behaviour stays the same: a new tab and a dirty mark on OK, nothing on Cancel. The view from AddDocument is still assigned and unused, which is fine. A test should check that the dialog ends up disposed after both OK and Cancel. It should also check that Cancel adds no tab and leaves the state clean.